The doctoral supervisor application (博士生指导教师申请表) under DeclarationPages is broken. It opens from the left menu at bsdssqb1.aspx, but after the form is saved, "save and continue" and the buttons between tabs still send the user to bsdssqb2.aspx, bsdssqb3.aspx and so on. Those tabs now live under descriptive names such as WorkHistoryPage.aspx and ThesisGuidancePage.aspx. Some tabs also cannot store their rows: basic info, published papers, and supervised outstanding master's theses.

An applicant should be able to save the form, move on through every tab, and add rows on each tab. Tests should cover this.

The application's first page saves basic information and then, on "continue", redirects to "bsdssqb2.aspx?id=" plus the userid. The tab pages share a navigation routine, ReUrl(int i), which builds its target as "bsdssqb" plus the number plus ".aspx", and keeps the query string through getUrlAppData. The tab files now have descriptive names, from WorkHistoryPage to ThesisGuidancePage, so every numbered redirect except bsdssqb1 lands on a page that no longer exists. The application is stuck after its first step.

I want to keep the numbering the buttons already use and not rewrite every caller. Beside ReUrl I'll put a static array indexed 1 to 15 that maps each old number to its current file name, with an empty slot at 0 so the indexes stay the same. Renaming the files back would also work, but it would undo a deliberate rename. Scattering literal names through each button handler would repeat the mapping in many places. The first page's "save and continue" is a plain redirect, so it simply points at WorkHistoryPage.aspx. The order in the array matters. 2 is WorkHistoryPage, 3 ResearchAnalysisPage, 4 PersonalSummaryPage, 5 PaperListPage, 6 PaperPage, on through 15 ThesisGuidancePage. A wrong slot would send a button to the wrong tab without any error, so the tests should follow real buttons.

Some tabs also need LogicLayer classes they don't have. The basic-info table xk_bsdssqb_jbxx needs Add, Update and GetDetails keyed by userid. The published-papers table xk_bsdssqb_fblwqk and the outstanding-theses table xk_bsdssqb_zdyxsslw need Add, Update and Delete keyed by id. Each gets a Details class whose public fields match the columns, and the work goes through the shared DetailsRows helper. That helper probably maps fields to columns by name, so the field names must match the table columns exactly. The first page's code-behind also has using directives for Gmis.BaseInfo, Gmis.BaseInfo.Common and Gmis.Comm. I'll drop them, and I still need to check that nothing else on that page depends on them.

For the tests I'll extend DeclarationTests. The first-page test should check that the menu links to bsdssqb1.aspx. It should check that choosing a first-level discipline fills in the specialty dropdown. Saving without 申请日期 must raise the alert. A complete save must land on WorkHistoryPage.aspx?id=admin, and the saved row must carry the unit, specialty name, status '1' and the birth date. Reloading the page must show the ID number again.

The tabs add rows through the grid footer with LinkButtons. Their postback targets are full UniqueIDs embedded as __doPostBack(&#39;...&#39;). I'll write a small helper that finds the first id ending in a given suffix and posts to it. One test chains WorkHistoryPage through cmdMr15 to ThesisGuidancePage, then through cmdMr6 to the published-papers tab. ThesisGuidancePage must reject an empty student name with its alert. The checkbox case matters on the papers tab: a checked EI must store '1' and an unchecked SCI must store '0'.

The remaining grid tabs can share one theory. Each test uses its own userid, built from the page name's length, and those lengths are all different. Fields ending in "rq" get a date and the rest get "1". The assertions are a delete link in the grid and exactly one row in the table. ResearchAnalysisPage and PersonalSummaryPage are plain forms, so a save check on each is enough.